This shop/upgrade script produces compiler warnings and has some noisy, redundant code. There is a duplicate `using UnityEngine.UI;` directive and an exception variable that is caught but never used. Some calls and string building are also more roundabout than needed. I'd like the file to compile cleanly and read more simply, without any change to what players see or how the shop behaves.

The script imports `UnityEngine.UI` twice, which is a duplicate-using warning. The scene-loading fallback declares `catch (Exception e)` but never touches `e`, which is an unused-variable warning. Both are pure noise. Dropping the second `using` and the variable name fixes them. The catch body still calls `SceneManager.LoadSceneAsync("Game")` as it does now. Two other spots are clumsy rather than wrong. `chestPanel` is shown and hidden through `.gameObject.SetActive(...)` in the initial setup and in `OpenChest`. Since I'm calling `SetActive` on it directly, `chestPanel` needs to be a `GameObject` field. I should confirm that declaration before relying on it. The `.gameObject` hop is redundant there and only obscures the type.

The price labels for backpack, lamp and economy build `(150).ToString() + " gems"`. That evaluates to exactly "150 gems", so a literal gives the same text with no runtime concatenation. I'm deliberately not touching the surrounding upgrade logic, PlayerPrefs keys or listeners. The goal is warning-free, behaviour-identical code. There is no real test surface beyond checking a few things: the project compiles without those warnings, the chest panel still starts hidden and appears when a chest opens, and the three buttons still show "150 gems" in their else branches.